The dynamic bass boost setters in the parameter-order code build their outgoing packet into two byte arrays called info1 and info2. Those names tell a reader nothing about what each array holds. Other setter files in the same namespace use cmdFlag for the serialized command header and cmdData for the serialized parameter struct. This file should follow that same convention, so that whoever maintains the wire-format code can tell at a glance which buffer is the header and which is the payload. The packets sent to the device must stay exactly the same as they are now.

Each setter in this file updates the local model for a device channel and then fills a DLL_DspFlow.Type_CMDPacket header. X is 35 + chNum for the bass boost parameters and 39 + chNum for bypass, and Y and Z are zero. The header is serialized with StructToBytes into info1. The output_dynamicbassboost (or output_dynamicbassboost_bypass) struct for that channel is serialized into info2. The setter then raises Syspara_Struct.PktCnt and sends MergerByteArray(info1, info2) through RS485Heard_Struct.SendUnicasttData, wrapped in a Data_Return.

There is no functional problem. The issue is readability and consistency. The names info1 and info2 only say "first" and "second", and a comment in the first method has to explain that the header comes first and the channel struct second. The HPF setters in this namespace already call these buffers cmdFlag and cmdData. I'm renaming the HPF header variable typee to cmdPacket in the same pass, and the delay setters are getting the same cmdFlag/cmdData rename, so this file is the odd one out. Matching them means someone moving between setter files sees the same shape every time.

I'm choosing a plain rename over pulling the repeated build-and-send sequence into a helper, even though eight near-identical methods invite one. A helper would change how PktCnt is incremented relative to the send. The comments here say the counter is static and shared, and that the same value has to reach both the frame and the Data_Return used to match the reply. Getting that wrong is easy and hard to detect. A rename is mechanical and keeps every argument in exactly the same order. The header variable in this file is already called cmdPacket, so only the two byte arrays need new names.

The points to watch are scoping and ordering. Each method declares its own locals, so renaming within each method can't collide with anything. MergerByteArray has to keep receiving the header first and the data second. The receiver depends on that order, and swapping the arguments would still compile. I'll check each call carefully so that cmdFlag is the first argument and cmdData the second. The bypass setter serializes a different struct, output_dynamicbassboost_bypass, and its cmdData has to keep pointing at that struct and not the regular bass boost array. The comment in the first method about header-then-struct ordering stays where it is and still holds.

The other files changing with this one need the same attention. The delay setters get the same rename, and one of them serializes from a list row named record, which has to stay as it is. The HPF setters swap typee for cmdPacket in every use, including the Marshal.SizeOf argument. A user-control file renames device1 to tempDevice inside its per-channel switch. Any comment that mentions the old names should probably be checked, though none here appear to.

For testing, the byte sequence handed to SendUnicasttData should be identical before and after for each setter. A test that captures the merged payload for a known channel and parameter values, and compares the header bytes (X of 35 + chNum or 39 + chNum) followed by the marshalled struct bytes, pins this down. It should also assert that PktCnt advances by exactly one per call and that the Data_Return carries that same count.